The main window code no longer compiles. It still imports the WPFMediaKit DirectShow controls, which the project no longer uses. It also names enum members that the current enums do not define: the IPADIC MeCab converter option and the final voice add mode. The build should succeed again, and both behaviours should stay as they are. The dictionary-missing fallback to IME is one; cycling the add mode is the other.

Right now the file carries a using for WPFMediaKit.DirectShow.Controls, and probably nothing in it needs that. Two checks refer to enum members by names that should no longer resolve. The startup check compares AppSetting.GetInstance().SpeakableTextConverter against SpeakableTextConverter.Mecab_Ipadic and then looks for dic\ipadic\sys.dic; the IPADIC option is now just Mecab. ChangeAddModeCommand increments AddMode while it is below VoiceAddMode.Last, and its comment says it wraps back to None; the last member should now be Tan. Other files get the same cleanup: ShapeType.Background, AutoResize.None, and dropped WPFMediaKit/WpfVideoLib usings.

I'll delete the unused using and point both comparisons at the current member names. I won't add an alias member, because that would keep two names for one value. The Mecab_Unidic branch keeps its existing check. Cycling only stays correct if Tan really is the highest VoiceAddMode value, so I need to confirm the enum order. A test should check two things. AddMode should step from None up to Tan and then wrap to None. With Mecab selected and sys.dic absent, the converter should fall back to IME.